Two problems in the codes-op repository. First, the digital follow-up list scopes ordinary users (not company 47, not profile 2) only by their own company. Unless the vehicle bypass applies, it should also limit them to campaigns of their own advertisers, and show nothing when they have no advertisers. Second, replacing a campaign's op codes deletes the current codes and then inserts the new ones as separate steps. A failed insert leaves the campaign with no codes at all. The replacement should be all-or-nothing, so a failure keeps the existing codes.

The follow-up query builds its WHERE clause from string fragments. For a user outside company 47 and without profile 2, only whereIdCompany is set, restricting to E.codFiliado = @IdCompany. whereAnunciantes is already spliced into the SQL, but this branch never fills it. Those users therefore see every digital campaign of their company, whatever the advertiser. The query is called with only IdCompany as a parameter.

In that same branch I set whereAnunciantes to C.IdAnunciante IN @Anunciantes, unless bypassAnunciante is true, and I pass anunciantes as Anunciantes alongside IdCompany. I need to confirm that both the bypass flag and the advertiser list are in scope there and hold the right values. I am relying on Dapper expanding the list parameter. An empty list should then produce a condition that matches no rows, which is the intended "none when they have no advertisers" result. That is worth checking in a test. The company-47 and profile-2 path, and the branch with no user, keep their current behaviour.

For the op-code replacement, the method runs a DELETE on CampanhaOp for the campaign and then a batched INSERT, with no transaction. The catch turns any exception into false. If the insert throws, the delete has already taken effect. I open the connection explicitly, because BeginTransaction needs an open connection, and I pass the transaction to both ExecuteAsync calls. I commit on both success paths. The early return for an empty campanhaOps still clears the codes, so it must commit too, or the delete is lost. The main path stores the insert result, commits, and then returns it. When an exception occurs, disposing the uncommitted transaction rolls it back, and the catch still returns false.

Tests should check four things. An insert failure must leave the previous codes in place and return false. An empty list must still clear the codes. A normal call must replace the set. On the follow-up side, a non-47, non-profile-2 user with no advertisers must get an empty list, while the bypass case still sees all of the company's campaigns.